The GData loader coroutines in this file have names that don't say what they load. LoadGData, LoadGData_Maker, LoadGData_NoviceTeach and LoadGData_SystemSayBunner sit next to names like LoadStageData and LoadItemData elsewhere. Anyone wiring up the download sequence has to open each method to know what it reads. Each loader should be named for the data it loads, in one consistent naming pattern.

Each coroutine here builds a PacketData, yields on LoadTextAstData for one asset, fills its tables, and then always calls UI_Downloading.GoNext. The bodies are fine. The names are the problem. The plain LoadGData loads lucky-bag data. The _Maker, _NoviceTeach and _SystemSayBunner suffixes are a different style from the Load…Data names the sibling GData files are moving to, such as LoadMapData, LoadStoryCityData, LoadEquipData and LoadStageData. So I rename them to LoadLuckyBagData, LoadMakerData, LoadNoviceTeachData and LoadSystemSayData, dropping the odd "Bunner" spelling. I leave the bodies and the asset ids passed to D75ygOBQH alone, because only the names should change.

I could keep the old names as forwarding wrappers. Nothing outside needs a stable name, though, so a plain rename is cleaner. Every caller still has to be updated, probably in whatever builds the download coroutine list that these feed. It is worth checking that the order GoNext steps through stays the same. A compile catches any caller I miss. A useful test runs the download sequence and confirms the renamed loaders still fill their tables and move the progress screen forward once each.